Device ID lookup for Megastek datagrams can return an IMEI that belongs to an earlier packet. It can also miss the IMEI in the current one, because leftover bytes get mixed in. Each datagram should be routed only by the IMEI it actually contains, and should yield null when it holds no complete sentence.

Right now GetDeviceID takes the shared pool parser from GetParser(), writes the datagram into it and asks for NextSentence(). That parser keeps its buffer between calls. Bytes left over from earlier datagrams can therefore join the new data, and the IMEI we read may not come from this datagram. Routing by device ID depends on this lookup, so a stale or mixed sentence can send the data to the wrong connection. The fix is for the lookup to use a parser of its own for each datagram, through CreateParser(), and to leave the pooled one alone. I don't want to clear the shared parser instead, because that would throw away partial data that the connection path might still need. The summary comment changes too: null now means this datagram has no complete sentence, not that nothing is buffered yet.

The Jalneria and Sanav listeners share the same pattern and change the same way, while the Fendavo listener gets a parser of its own through new FendavoParser() instead. A test should feed a truncated datagram and then a full one. The second call must return only the full one's IMEI. A truncated datagram on its own must give null.